The doc comments in this connection class, on GetDataCount, VariableName, IsActive and the edition-variable mapping, use the word "PelriMex" where they mean "IDs". The sentences read wrong, and someone working with the variable numbering can't follow them. The comments should say "IDs" throughout, so they match the method signatures and read as plain English. Sibling connection classes have the same problem, so the wording should be consistent everywhere.

The summaries in this class explain how the numbered inputs behave. IDs run from 1 to 62, and GetDataCount returns 63. Some IDs share a label, for example 8 and 20, or 38 and 41, and unknown IDs give an empty string. IDs 15 and 28 are never active, and anything not listed defers to the base class. The edition mapping supports only location 0. Every one of these uses the odd word "PelriMex" where the parameter is plainly an int ID. It is unclear how that word got in, but it is clearly a mistaken substitution for "IDs", because the surrounding sentences only parse with that word.

I'll replace each occurrence in the comments with "IDs" and leave the rest of the wording alone. I won't rewrite the explanations, because the facts in them (63, the shared labels, the inactive 15 and 28, location 0 only) still describe the code. This is documentation only. No signatures, switch cases or return values change, so behaviour stays the same and no test needs changing.

The same token shows up in the AS, EN, CSA and IS connection classes, so I'll fix those the same way to keep the terminology uniform. In the IS class the damage goes beyond comments: something like SlipAldaDor / SlipResistanceAldaDor becomes SlipLimitState / SlipResistanceLimitState. That part is a real code rename, and it needs to match the declarations. A build is the check there. For this file, a search for the stray word afterwards should come up empty.